Several protected virtual Dispose overloads in this file, on TransAuthProviderHandle, AuthResultListenerHandle and a class in the BCAXInterface namespace, take a bool parameter with the opaque name A_0. Readers and subclass authors can't tell from the signature what the flag means. It should be renamed to the conventional name, with no change in behavior.

Each of these Dispose(bool) overloads branches on its flag. When it is true, the two handle classes call DestroyHandle, and the BCAXInterface class enters its try-based cleanup. When it is false, that block is skipped. That is the standard dispose pattern, where true means an explicit Dispose call and false means the finalizer path, but the name A_0 hides it. I rename the parameter to disposing and update each if test to match. The MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attributes and the method bodies stay exactly as they are.

A parameter rename doesn't change the method signature for overriding or for positional calls. The only callers that could break are ones passing the argument by name as A_0, and that is worth a quick search. The same rename applies to the matching Dispose overloads in the sibling handle and interop files, and the native helper parameters there get descriptive names of their own, so the whole pattern ends up consistent. No new test is needed. The existing dispose tests, if any, should still show that DestroyHandle runs only on the explicit path.